The RCI layer decodes get/set setting replies (message type 113) by reading the setting type from the wrong byte, so boolean, cardinal and other setting replies are not raised correctly. Separately, after the layer is given a new LON connection, an existing message sender may keep being used. Both should work on real devices.

For message type 113, the code skips any message with Length <= 22 and otherwise switches on message[22] to choose RciMessageGetSetSettingBoolean, Cardinal and so on. The setting type byte actually sits at index 21. As a result, a reply exactly 22 bytes long is dropped, and longer replies are sent to the wrong helper. I am moving both the bound and the index to 21, so a 22-byte reply now decodes. The message layout definitions for these setting types still need a check to confirm index 21 holds for every type.

In the connection setter, the block that deals with RciMessageSender only runs in the else branch, meaning only when the connection is cleared. When a new connection is assigned, the old sender stays in place. I am making that block run unconditionally, so the next Send starts a sender on the new connection. A round-trip test over the echoing LonDevice, for both SNI and XLon, should check that a cardinal setting reply is received with its decoded type.